Two test classes in LevelPipelineContent.Tests each carry their own copies of the same small helpers: naming a level's save file from its map entry, writing and reading save games as XML, and waiting frame by frame for a condition. The copies have already drifted in defaults and in whether a timeout fails the test. The harness should provide one shared set, so both classes behave the same and new tests don't copy them again.

This class privately defines LevelFile (entry 0 maps to level11.xml, 11 to level43.xml), generic Write<T> and Read<T> over XmlSerializer, and an Until that waits at most 300 frames and then returns quietly. The other test class has the same ideas under other names. Its SavePath builds the same file name. It inlines the XmlSerializer calls. Its Until takes a description, waits 600 frames and asserts. I'm moving one public static version of each into GameHarness and pulling it in with a static using. Both classes can then call LevelFile, Write, Read and Until unqualified, and the System.Xml.Serialization import moves to the harness.

I'm keeping the asserting Until, with the description optional and a 600-frame default. A wait that silently runs out only fails later, at some unrelated assertion. The catch is that callers here change behaviour: they now wait up to twice as long and fail at the wait if the condition never holds. Each Until call in this class probably needs a look to confirm it should hold. Any call that passed a frame count as the second positional argument would now land on the string parameter, so those need checking too. The other class keeps a non-generic Read(folder, entry) wrapper that delegates to Read<SaveGame>. The tests should still pin down that file names match what the game writes and that a missed wait fails with its description.